The connection list round-trip test builds five nested group layers but never checks that a sixth is refused. The depth limit should be pinned down, so that a change allowing deeper nesting or half-adding a refused group fails the test.

Today ConnectionListRoundTripsAndRefusesInvalidData descends through the tree, calling addGroup with a UTF-8 name at each layer and stepping into the single child. It then adds "Hall" to the deepest group, adds "Lobby" to the root, and applies, exports and imports the list. Nothing checks what happens one level further down. So the five-layer limit is only implied by the comment and is never enforced by a test.

I'll assert that addGroup("会議室 6") on the fifth-layer group returns false. I'm putting this in the existing test rather than a new one, so the refused call sits inside the byte-for-byte round trip. If a refused group still left a trace, the later Single() lookups, the apply step or the exported bytes would probably expose it. Adding a connection to that deepest group must still succeed, so the limit applies to groups, not connections. I'll update the comment to say "five layers and no sixth".